Clean up some confusing leftovers in WasteCollectGame before more features go into it. Some variable names describe the wrong thing. The local that holds the sprite renderer of a waste item is called MonsterRenderer, and the array of nested ObjectSequence components is called childrenString. Both are misleading when reading the selection and outline code. A couple of places also cast CurrentChildIndex to int explicitly, which suggests the property has some other type and makes readers stop and check. Behaviour must stay exactly the same. The goal is only to make the selection and highlighting logic easier to follow.

The class is WasteCollectGame. In the selection check it compares every selected waste's CurrentChildIndex against the first one, and it reads that first value through an explicit (int) cast. The outline routine also casts the nested ObjectSequence's CurrentChildIndex before passing it to setCurrentChildIndex. The same code uses CurrentChildIndex directly in places with no cast: it compares it against Array.IndexOf and passes target.CurrentChildIndex straight to setCurrentChildIndex. So the property is probably already an int and the casts do nothing. I should confirm its declared type on ObjectSequence before I drop them. If it turned out to be something like a long or a float, removing the cast would break compilation. It would not silently change behaviour.

The naming problems are simple. childrenString holds an ObjectSequence[] from GetComponentsInChildren, not strings, so childSequences describes it better. MonsterRenderer is the renderer of the waste sprite that gets raised above its outline on selection. The name looks carried over from an unrelated game, and it also breaks lower-camel-case for locals. wasteRenderer fits both the domain and the convention. These locals are scoped to their blocks, so renaming them touches nothing outside this file. I keep the logic as it is: the Array.IndexOf(...) - 1 offset and the sortingOrder values of 1/0 and 0/-1 stay exactly the same.

There is nothing new to test, because behaviour should not change. The existing checks are enough if they cover the following. A full, same-type selection is still accepted only when the count equals totalCount. Selecting and deselecting still swap the outline and waste sorting orders correctly. The index computed from childSequences still picks the right child type.